The serialization helpers for AccessTokensModel are harder to read than they need to be. Serialize uses a local with a stray numeric suffix, `stream1`. Deserialize pre-declares a null variable only to assign it and return it. Tidy both methods so they read cleanly, with no change to what they produce or accept.

Serialize writes the model into a MemoryStream through a DataContractSerializer. It then wraps the stream in a StreamReader and rewinds to position 0, because WriteObject leaves the position at the end. Only then does it read to the end. The local is called `stream1`, and the suffix suggests a sibling that does not exist. I'll rename it to `stream` everywhere it is used. Nothing else changes, including the rewind and its comment. Deserialize declares `model` as null, assigns the result of ReadObject cast with `as`, and returns it. Returning the `as` expression directly does the same thing and drops the extra variable.

This is a pure cleanup, so behaviour has to stay identical. The ASCII encoding of the input stays. So does the `as` cast, which still yields null when the object read is not an AccessTokensModel. A round-trip test is enough to pin this down: serialize a populated model, deserialize the string, and check the fields match. Other code should need no changes, since the signatures stay the same.